Adding a document fails or stores the wrong executor. The `doc_exec` parameter gets the whole logged-in user object instead of that user's id. The document should record the entering user's numeric id, so documents can later be traced and filtered by who entered them.

In the SQL-side `DOCUMENT_ADD`, `doc_exec` is bound to `DAL.DAL_GENERAL.Entered_user`. That is a user object, not a scalar. A `SqlParameter` cannot map an arbitrary model object to a column type. So either the insert throws, or it records nothing meaningful. Per the comment, the cast on the `ExecuteScalar` result happens before commit, so a failure here probably means no row is kept. The column should hold the user's id, and `Entered_user.usr_id` is exactly that. Passing it directly is the smallest correct fix. Looking the user up again or adding a separate current-user-id field would duplicate state.

`Entered_user` could be null if nobody is logged in. That would now throw before the command runs. This probably needs a look, along with whether the MySQL branch binds the executor the same way. A test should set `Entered_user` to a known id, add a document, and check the row is stored under that id. A test that deletes by that id also cleans up between runs.